When an existing document is saved, the document-lock check only looks at the date already stored. That means a user can move an unlocked document into a locked period just by changing its date. A save should be refused if either the stored date or the newly submitted date falls in a locked period. This should hold for invoices and the other document types that share the same save flow.

Right now, for an existing record (param.main.ID > 0), the save looks the document up through GetFaturaList and replaces date with the stored BELGETARIHI. It then calls U.GenelServis.KilitKontrol(formAdi, date) once, and any result with ID > 0 stops the save with "BU BELGEYE EVRAK KİLİDİ TANIMLANMIŞ .!!!". That blocks moving a document out of a lock but not into one, because param.main.BELGETARIHI is never checked on update. I'll keep the stored-date check as it is. Only when it returns ID == 0 on an update will I call KilitKontrol a second time with the incoming date. This reuses the existing error path and skips a needless second lookup for new documents, where date already is the incoming value.

If the stored and incoming dates are the same, the second call is redundant but harmless. The same pattern has to go into the transfer, cheque, credit-card, count, waybill and order saves, and the comments there should be updated to match. Tests should pin down four cases. An update from an open date to a locked one is refused. An update from a locked date to an open one is still refused. An update within open dates succeeds. A new document is checked once, against its own date.